In the scene-loading timing log, the total load time is taken from a local variable misleadingly named `dt`, which actually holds an absolute timestamp rather than a delta. That makes the code harder to read. The logged output should stay exactly the same.

At the end of the load-timing report, the code builds a per-profile breakdown string. It then stores `Time.realtimeSinceStartup` in a local called `dt` and logs `dt - loadingSceneStartTime` through `Dbg.Log`. The name `dt` suggests a duration, but the value is the current clock reading. Anyone skimming the line could think the subtraction happens twice or that `dt` is already the elapsed time. The local is used only once.

The simplest fix is to inline the clock read into the subtraction and drop the local. Renaming it to something like `now` would also work. But a single-use temporary adds nothing here, and inlining keeps the expression next to the message it feeds. The behaviour is unchanged: the clock is read at the same point, after the profile loop. The format "f3", the per-profile `log` string, `lessCount` and the `Color.white, false` arguments all stay the same. Nothing else depends on the local, so no other code needs to change. A test can only check that the message text keeps its shape.